Downloading a firmware image or data block whose byte count is odd does not work: building the file checksum and the per-packet checksum runs past the end of the word buffers and throws instead of sending anything. Even-length downloads are fine. Odd lengths should download normally, with the trailing byte counted as the low byte of a final 16-bit word whose high byte is zero. Real images are not guaranteed to be even, and the checksum must still match what the drive expects.

The file checksum packs the file into 16-bit words, low byte first, by copying two bytes at a time into TempSmallBuff and calling BitConverter.ToUInt16. TempBigBuf has len/2 entries, but the loop runs while j < len. With an odd len the last pass writes TempBigBuf[len/2], one past the end, and also reads buff[j] with j equal to len, which is probably past the data too. I will size the buffer to (len + 1)/2, use a zero high byte when j reaches len, and pass the same word count to CmdBuilder.CalculateChecksum. Even lengths get the same count and the same words as before. Dropping the odd byte would avoid the crash but leave it out of the checksum, and the drive probably counts it.

The packet checksum has the same flaw. DataPacketBuff is sized (datalength + _headerSize)/2 while the loop walks every byte of header plus data, so an odd total overflows the last word. Here I only need to round the size up. The loop's second read lands on the footer position in packet, and the checksum bytes there are still zero when it is read, so that byte is a zero high byte. Both hunks need matching comments. A test should download an odd-length image and check that the drive accepts both the file checksum and the packet checksums. An even-length case should give the same result as today.